Several admin-panel edit forms lose or mangle data on save. Editing a product whose brand (or type, group, capacity and similar option) has since been set passive quietly swaps in another choice, because that option is no longer offered. Saving a service/seller firm without uploading a new image drops its own image in favour of a type default. The firm status message puts the firm's name into the page as raw HTML, so a name containing "&" or markup shows up wrong. Edits should keep what is stored unless the user actually changes it, and names should appear as plain text. The product and firm panel tests should cover all three.

When the product edit form loads, it sets each dropdown directly from the stored code: UrunMarkasi.SelectedValue is set from urun_marka_kodu, and the type, tip, cins, group and capacity lists are set the same way. The lists are probably filled only with active entries. Once a brand goes passive, its code is not among the items, and the saved product ends up with some other value. In the firm page, the update handler picks the image from the upload or falls back to a default chosen by ServisSaticiTip. So a save with no file replaces an uploaded logo. The status line builds `<b>…</b>` around sersat_adi without encoding it.

For the dropdowns, I want a small helper, KayitliSecim, that adds the stored code with its stored name as an item when it is missing, then selects it. The reader already returns the *_adi columns, so the label is available. The other route would be to stop filtering passive entries out of the lists. That would offer passive brands for new products too, which is wrong. An empty code is left alone. For the firm image, I read the stored sersat_resim before deciding. If it lies under ../img/servissaticiresim/, it is an uploaded image and stays. Otherwise the type default still applies, so firms on a default image still follow a type change. The name in the status line goes through HttpUtility.HtmlEncode. While there, I also close the reader and connection after the edit fill. I wrap the preview background in url(...), and I skip the district rebinding in ServisSaticiIl_Load on postback so the posted district survives.

The product test sets brand 100000052 passive with UPDATE marka_tablosu before opening the edit page. It clicks UrunGuncelle, restores the brand to active, and asserts that urun_marka_kodu is still 100000052. Restoring it before the assertion keeps other tests unaffected even if the check fails.

The firm test clicks ServisSaticiGuncelle again right after the upload with no file and asserts sersat_resim is unchanged. For encoding, I rename the firm to append " & Ortak". I request the list with islem=tamam&sersat=aktif&firma=1000 so this firm is the last one listed, since that is the row the message names. I expect `<b>{renamed} &amp; Ortak</b>`. The later search-by-name and delete steps still work on the renamed firm, because it still contains the search text.